Several methods in ViewController name their local variables after something other than what they hold. The spirit-select and stage-select setup methods call their controller object `customizeController`. Every unlock popup method calls its panel `panelPopUpUnlockSuit`, and that includes the spirit, mount, pet and island popups and even the quest-complete popup. These names were carried over by copy-paste, and they mislead anyone reading or debugging these flows. The local names should describe the object they refer to. Behaviour must not change at all: the same prefabs, the same positions, the same tweens and the same callbacks.

ViewController builds each screen and popup the same way. It creates a controller prefab under "Panel_Manager" and creates panels under "Anchor_back". For popups it then grabs the panel's TweenPosition and slides it in or out by `offsetY`. These methods were clearly cloned from the customize screen and the suit unlock popup. `startSpiritSelect` and `startStageSelect` still store their controller GameObject in a local called `customizeController`. The unlock popups for spirit, mount, pet and island, and their matching destroy methods, all keep the panel in `panelPopUpUnlockSuit`. `destroyQuestClaimPopUp` does the same even though the object it finds is "Panel_PopUpCompleteQuest". Nothing is broken. The names are wrong, though, and in a file this repetitive a wrong name is exactly what leads someone to edit the wrong block.

I'll rename each local to match the object it holds. The controllers become `spiritSelectController` and `stageSelectController`. The unlock panels become `panelPopUpUnlockSpirit`, `panelPopUpUnlockMount`, `panelPopUpUnlockPet` and `panelPopUpUnlockIsland`, in both the create and destroy methods, which keeps each pair consistent. The quest panel becomes `panelCompleteQuest`. I'm leaving `unlockController` alone. It is generic, but in each of these methods it is accurate, since each one creates a specific unlock controller and then fetches the typed component from it.

I could instead collapse the four near-identical unlock popup pairs into one helper that takes the prefab name and path. The repetition invites that. It would change the structure and the call paths, though, and the destroy methods already differ: mount, pet and island call `showPreviewAnimation()`, spirit does not, and the quest popup uses a different completion callback name. A refactor would have to preserve those differences, and that is a larger, riskier change than the goal needs. A pure rename is mechanical and easy to review. The same clarity pass is going through other controllers too: redundant casts in InboxController, misnamed locals in StageSelectController and RegionUnlockController. So it fits to keep this one scoped to names.

The edge cases are about not changing anything by accident. Every string literal has to stay as it is: the GameObject names passed to `createPrefab` and `GameObject.Find`, the prefab paths, and the callback method names like "destroyUnlockSpiritPopUpComplete", which are looked up by name at runtime. These are locals, not fields, so no serialized Unity data or external caller depends on them. Each rename has to cover every use inside its method. A missed one would not compile, or worse, could bind to some same-named member if one exists. I'll check that none of the new names shadows a field in ViewController. `startStageSelect` looks like it never uses its controller local after creating it; after the rename I'll still check for any later reference in that method.

Nothing outside this file needs to change because of these renames, since every identifier touched is method-local. I'll still search the project for the old local names, in case anything was copied out of this file into comments or other code, and fix any that turn up.

There is no new behaviour to test. The check is that the project compiles and that each flow still works as before. The spirit select and stage select screens should open with their panels in the same places. Each unlock popup should slide in and out with the same tween and the same completion callback. The quest-complete popup should still dismiss through "destroyCompleteQuestComplete". A quick manual run through each popup is enough to confirm that nothing shifted.